The path checks on the chess board give wrong answers. Whether a rook-style move is blocked along a column or row depends on which end is lower: the lower end square is checked and the higher one is not, so the mover's own square or an occupied target can count as a blocker. The diagonal check scans the wrong squares. Separately, the bindable picker only works when its ItemsSource is a List<string>; any other enumerable fails when selecting by index. Blocked checks should look only at the squares strictly between the two ends, and the picker should accept any source.

IsColumnBlocked and IsRowBlocked take the min and max of the two coordinates and loop from min up to, but not including, max. That is a half-open scan: the lower end square is tested and the higher one is skipped. The trouble is that the lower end can be either the moving piece or the target. When it is the mover, its own square is never empty, so the path reads as blocked. When it is an occupied target, a capture reads as blocked. Whether a move is allowed therefore depends on its direction. The diagonal check is worse. It runs nested loops over row and column ranges, so it tests a rectangle of squares rather than the diagonal. When an increment is -1, the inner loop counts downward while its condition is still `j < max_col`, so it probably runs off the board.

The fix in the board class is to scan strictly between the ends. For rows and columns, the loop starts at min + 1. For the diagonal, it walks outward from the source one step at a time, using rowIncr and colIncr, for the squares between the two ends. Another option would be to keep the half-open scan and make every caller order the ends so the mover always sits on the skipped side. That spreads one rule across callers and still checks an occupied target. Excluding both ends keeps the rule local.

The picker's SelectedIndex handler casts ItemsSource to List<string>. Any other IEnumerable, such as a LINQ projection, throws on that cast. Reading the item through Cast<object>() removes the type requirement. While I am in that class, the CollectionChanged handler gets stored so it can be detached when the source is replaced. Otherwise an old collection keeps updating the picker. The SelectedItem-to-index direction also has to work on a plain enumerable. The test leans on IndexOf from LanvoRio.Extensions for that, so this test file needs that namespace imported.

In the test file, the board-clearing loops in Rays_StopAtTheFirstPieceTheyMeet move into an EmptyBoard helper, because the new blocked-check test needs the same empty board.

The new blocked-check test needs to cover both directions of each scan. It places rooks, knights and bishops at both ends of a column, a row and a diagonal: (2,0)/(5,0), (0,2)/(0,5) and (2,2)/(5,5). It then asserts that none of the checks reports a block, whichever end is the source. That pins down the exclusion of both ends, including a non-empty target. Next it puts pawns on (4,0), (0,4) and (4,4), strictly between the ends, and asserts all three checks now report blocked. The diagonal is checked from the higher corner downward, so the negative-increment walk is exercised. Rays_StopAtTheFirstPieceTheyMeet should keep passing with the helper, since notation parsing probably relies on these checks.

For the picker, the test uses a `Select` projection as ItemsSource, which is deliberately not a List. It sets SelectedItem by text and expects index 1. It then sets SelectedIndex to 0 and expects the first text back. Finally, it asserts that IndexOf finds an item in a bare projection.